The sprite re-skinning code wraps a plain literal in a needless string.Format call before using it as the search text. Across the project, redundant casts and wordy expressions like this add noise. The cleanup should make the code simpler to read while keeping behaviour the same.

In ReSkinAnimation, each renderer's sprite name has "Character_0" replaced with "Character_{characterId}". The search text comes from string.Format("Character_0"). With no placeholders, string.Format returns the literal unchanged, so the call does nothing except allocate and hint that formatting is happening. I'll pass the literal straight to Replace and keep string.Format for the replacement, which really does insert characterId. The result stays the same. A sprite name without "Character_0" still keeps its name, a missing frame still leaves the original sprite, and a null sprite still throws. The comments remain accurate.

This belongs with the other cleanups, such as dropping the XmlElement cast in Lang, the ternary in UIManager, and the explicit casts in BlockGenerator. None of these should change behaviour. A useful test checks that characterId 2 maps a "Character_0" frame to its "Character_2" counterpart and leaves other names alone.